The checkbox grid column ignores a cell's own read-only state. It checks only the column's ReadOnly property, so a cell the grid marks read-only still shows the checkbox and Commit can write it. When the grid calls Edit again on a cell whose checkbox is already showing, the user's pending toggle is forgotten and not saved. Painting also leaks a brush for every cell drawn. Read-only cells should stay untouched, toggles should survive a repeat Edit, and painting should not leak.

Edit shows `this.Checkbox` only when `ReadOnly` is false. It never looks at the `readOnly` argument the grid passes in for the current cell. Commit writes only while the editor is visible, so this makes a per-cell read-only cell writable. I'll hide the editor when either flag is set, in both the value branch and the DBNull branch. That keeps the existing scheme where a read-only column positions the editor but never shows it. The other column types (text, combo, lookup) need the same `ReadOnly || readOnly` check so the grid behaves the same everywhere.

The reset of `Checkbox.ValueChanged` sits after the closing brace of the block that loads the value. So it runs on every Edit, including one where the load is skipped, which is probably when the editor is already shown. That wipes the flag a real click set, and Commit then treats the cell as unchanged. I'll move the reset inside the block, after `Checked` is set and after focus. It still undoes the flag that `OnCheckedChanged` raises during loading, but it leaves a pending change alone on a repeat Edit.

In Paint, `backBrush` is a new `SolidBrush` for each cell and is never released, so I'll dispose it after `FillRectangle`.

Tests should check that Edit with `readOnly` true leaves the checkbox hidden and Commit writes nothing. They should also check that a toggle followed by a second Edit still commits the new value, and that a fresh Edit does not report a change.